Salvage, the player's cash, is reached everywhere through the bare ammo index 16. This happens in loot pickups, the inventory helpers and debug triggers. The number says nothing about what it means, and the index is easy to get wrong. Every salvage access should name the currency slot instead.

Right now Loot.GetSalvage checks WorldInventory.db.ammo[16] for null, calls PlayerInventory.AddAmmo(16, quantity), and pulls the notification icon from ammo[16].inventoryIcon. The same literal shows up in PlayerInventory's catch-up grant, in GetSalvageQuantity, and in AddSalvageWithNotification and LoseSalvageWithNotification. It is also in TheBoxCodeTrigger's SetAmmo call. Anyone reading these has to know that 16 means salvage. If the slot ever moves, every copy has to be found by hand. I'll use PLAYERAMMOTYPE.CASH cast to int at each site rather than adding a new salvage-specific helper. That keeps AddAmmo, SetAmmo and the ammo array's signatures as they are, and it fits how the code already indexes ammo.

Behaviour must not change, so CASH probably has to equal 16. I need to confirm that in the enum before relying on it. The fuel line still uses ammo[12], and I'm leaving it alone for now. A test should confirm that GetSalvage and GetSalvageQuantity still read and write the same slot and that the notification icon is unchanged.